The service registration block in the application startup file is hard to read. Most build, deploy, tasks and Telegram registrations spell out full namespaces on every line, and leftover "// area: …" marker comments split the file, including one empty section with nothing under it. I want this section to read as a plain list of registrations, with short type names and no stale markers. The set of registered services, their lifetimes and their order must stay exactly as they are now, so the application starts and behaves the same.

Right now the startup code registers everything inline on `services`. A run of "// area: …" comments (core, chat, backends-1, backends-2, analytics, workspace, tasks, telegram, integrations) splits the list into sections, and "backends-2" has nothing under it at all. The tasks section names every type in full, for example `Agent.Services.Build.IConfigValidator` paired with `Agent.Services.Build.Validators.BuildYmlValidator`, and `Agent.Services.Deploy.DeployService`. The Telegram section is the same, ending with the `IBotsNotifier` forwarding registration that resolves `TelegramBotsService`. Most of the other sections already use short names because their namespaces are imported at the top.

The lines are long because the namespaces behind them were never imported. The fix is to add `using` directives for `Agent.Services.Build`, `Agent.Services.Build.Validators`, `Agent.Services.Deploy`, `Agent.Services.Tasks`, `Agent.Services.Telegram` and `Agent.Services.TelegramBots`, then shorten each registration to its simple type name. I could use type aliases or move these registrations into per-area extension methods. Aliases would add indirection for no gain, though, and extension methods change where registration happens, which is a bigger change than a readability cleanup needs. Plain usings match how the rest of the file already works.

Importing six namespaces at once can cause name clashes. A simple name that exists in two imported namespaces becomes ambiguous and stops compiling, or resolves differently than before. `ProvidersYmlValidator` looks like the risky one. If the compiler finds it ambiguous, I keep that single line fully qualified as `Agent.Services.Build.Validators.ProvidersYmlValidator` rather than add an alias. I have to check each shortened name this way, especially `TelegramService`, `TelegramBotsService` and the `Build*`/`Deploy*` services, against types already reachable through `Agent.Services` and the other imports. The build will flag any ambiguity.

Order matters, so I keep every line in the same sequence. The thirteen `IConfigValidator` registrations are resolved as an enumerable, so their order is the order validators run in. The `Hosted<T>()` calls fix the start order of hosted services: `ChatBuildWatcher`, `TaskSchedulerService`, `TelegramService` and `TelegramBotsService` must keep their positions relative to `AutoFixService` and the rest. The `IBotsNotifier` factory has to keep forwarding to the same `TelegramBotsService` singleton instead of creating a second instance. The SSL block, the ClickHouse setup and the integrations `AddHttpClient` calls stay untouched; only the marker comments above them go.

Removing the "// area:" comments is only safe if nothing reads them. I still need to check whether any script, code generator or documentation looks for those markers in this file. If something does, it has to change as well. Otherwise the comments are just noise, since blank lines already separate the groups.

No new test is needed, but the outcome should be confirmed. The project must compile with no ambiguous references, and the app must start normally. A DI check, if one exists or is cheap to add, should confirm that `IEnumerable<IConfigValidator>` still resolves to the same thirteen validators in the same order. It should also confirm that `IBotsNotifier` resolves to the same instance as `TelegramBotsService`, and that the same hosted services are registered in the same order as before.